The assembly code that inserts components, resolves mate references and makes mates and hinges works, but it is hard to read. Variables have names like `t`, `mrej`, `over`, `outp`, `out_` and `asName` that say nothing, or the wrong thing, about what they hold. There are casts that do nothing, and some steps are spread over several statements when one would do. I want this section tidied so that a reader can follow mate creation and error handling at a glance. The behaviour, messages and returned results must stay exactly as they are.

This section builds a transform for an inserted component, resolves each mate reference to an entity, calls `AddMate5` with a numeric mate type, checks the rebuilt mate's error code, and builds a hinge out of standard mates. The logic is sound. What gets in the way is naming and a few awkward expressions. The integer from the type switch is called `t`. The error code and its out flag are `mrej` and `over`, which hides that the flag means "the error is only a warning". The component's pose in `Resolve` is called `asName`, which suggests a string. The accumulators are `outp` and `out_`, and the hinge's sub-mate dictionaries are `c`, `p` and `l`.

My plan is to rename without touching logic: `mateType`, `code` and `warningOnly`, `compPose`, `places` and `made`, and `concentric`, `coincident` and `limit` for the three hinge parts. The comments next to each already describe these roles, so the new names simply match them. I'll also declare the out variables inline, as `Ent(r, out string kind)` and `GetErrorCode2(out bool warningOnly)`. That keeps each declaration next to its only use. The `if (code != 0 && !warningOnly)` test and the "warning"/"ok" state text read the same as before, just with clearer names.

Several expressions can be simplified. In the axis search, `w = pt - q; w = w.Cross(d); off = w.Length` is a single expression, `(pt - q).Cross(d).Length`. The ternary that picks the flipped or plain transform casts both branches to `IMathTransform`. That should be unnecessary if both branches have the same type and that type converts implicitly to the method's return type, which is probably so; the compiler will confirm it. The `Transform2` assignment casts through `object` before casting to `MathTransform`. A direct cast should be enough if `Transform` returns an interface that the COM object implements. This is worth a compile check, because a direct interface-to-class cast can be rejected where the cast through `object` was accepted.

The hinge's ref-count check needs the most care. Right now it maps every element through `J.Obj` and builds a list just to read `Count`. Counting the raw array gives the same number, unless `J.Obj` can throw on an element that isn't an object. I should look at `J.Obj` to be sure. If it only converts or returns null, dropping the mapping changes nothing. A hinge whose refs aren't objects would then still fail later, inside `AddMate`, when it resolves the concentric mate. The `?? new List<object>()` fallback stays, so a missing `refs` still gives the "A hinge takes two axes in refs." error.

No other file should need changes, since every rename is local to its method. The return dictionaries keep the same keys, including "made_as", "components", "state" and "reason", and the same values. The swMateType mapping, including the `_ => -1` case and its error message, is untouched.

To test this, I'd pin down behaviour, since the text of the code is what changes. Each supported mate type should still reach `AddMate5` with the same integer. An unsupported type such as coupler should still throw the OpenSketch-only message. A mate that solves with an overridden error should still return state "warning" with its reason, and one with a hard error should still be deleted and recorded in "tried". A concentric search should still pick the face whose axis lies within tolerance of the given point. A hinge with one ref, or with three, should still throw before any mate is made. A fresh insertion should also confirm that `Transform2` still places and rotates the component correctly after the cast change.